Dragging a resized image in the drawing plugin does not clamp to the device frame correctly. When an image has been resized, for example through Properties, dragging it toward the right or bottom edge stops it at the wrong place. Either it stops short of the frame edge or part of it can go past the edge. A drag should stop exactly when the drawn object's edge meets the frame's edge. Separately, the Import Image dialog should open in the user's documents folder.

In the mouse-move handler, the new location is the old location plus the mouse delta in image coordinates. It is clamped to between 0 and the device width or height minus so.Size multiplied by so.Scaling. The trouble is that Size already holds the drawn dimensions, with scaling folded in when the object is resized, as Properties probably does. Multiplying by Scaling a second time counts the scaling twice, so the upper bound is wrong whenever Scaling is not 1. The fix is to subtract Size alone. I also want to reword the comment so it says Size is the drawn size. A drawn width of 200 on a 640 frame gives a largest X of 440. I still need to check that no other bounds or hit-test code multiplies Size by Scaling again, but I am not changing any of that here.

The test should resize an image to 80 by 40 and drag it far past the right edge. It should then land at X 560, exactly 640 minus 80, with Y held at 0. This sits alongside the existing drags that clamp to the bottom-right and back to the origin.

The import dialog has a separate bug. It sets InitialDirectory to Environment.SpecialFolder.Personal.ToString(), which is just the enum name "Personal" and not a path. Environment.GetFolderPath resolves it to the real folder.